Several local variable names across the lighting code are misleading. In the fixture type editor's save step, the dictionary describing the new type is called `dkey` even though it is the type's JSON body, not a key. It should be renamed so the code reads truthfully, with no change in behaviour.

When the fixture type editor saves, it builds a dictionary holding typeId, label, category, manufacturer, pan and tilt ranges, beam angle, source and channels. It hands that dictionary to DmxRigData.ParseType and also serialises it with MiniJson.Write into t.bankJson. The name `dkey` suggests a lookup key, which is wrong: the same object is both the parsed type and its stored JSON. I am renaming it to `typeJson` at its declaration and at both uses. I am not reshaping the method, because the logic is correct and only the name misleads.

This belongs with a wider naming sweep. Tuple accesses like Item1 are giving way to named fields such as dmx/rgba and label/id. In the aimer, `isMH` and `aimMode` are named the opposite of what they test. Nothing outside the method sees this local, so no caller changes. No new test is needed. Existing save-path tests should still show that Saved carries the same fields and that bankJson round-trips.